In the asset pack studio, applying frames to a slot leaves the pack version too low in two cases. Frames that carry HD art fail the live test's encode check, and death-art or scenery clips are saved at version 2 when they need version 3. Applying frames should raise the pack version to whatever the new content requires, so the live test and saving both work.

When frames are applied to a slot, the code copies each frame with its slot set. If there are two or more, it builds a clip, replaces or adds it in asset.Clips, drops the stored single frames for that slot, and raises pack.Version to at least 2 with Math.Max. Two requirements are ignored. HD art painted with Paint HD is stored as a non-null Hd on a frame and needs version 8, which the live test's Encode checks. Death art (slots of 128 and up) and scenery templates, detected with CustomAssetPack.IsScenery(asset.Template), need version 3 for clips, not 2.

I'll keep Math.Max everywhere so the version only ever rises. The HD check runs before the clip/single-frame branch because HD matters in both paths. The clip bump then picks 3 or 2 and cannot undo an 8. Tests should cover these cases: an HD single frame ends at 8, a death-slot clip at 3, a scenery clip at 3, an ordinary clip at 2, and a pack already at a higher version stays where it is.